Erasing the player's data from the inventory looks right at first: energy is 0, the name is reset and no photo is kept. But nothing checks that it stays erased after the game restarts. Erased progress must not come back on the next launch.

The Google test connects, picks an avatar and presses BorrarDatos. After a 2-second wait it asserts energy 0, the name "Ana" and no photo, either local or in the cloud. It never starts the game again, so it cannot catch the old state coming back. Inventario destroys its parent and the Player after deleting Data.dt, but until then the old inventory stays enabled. It could probably start or save a game before the new scene's inventory takes over. I plan to disable it before the Destroy calls so that only the new scene starts the fresh game.

In the test I call InicioTests.Iniciar after the existing assertions, wait 2, and assert that energy is still 0. I also add a 1-second wait after ElegirAvatar, so the avatar choice probably finishes before the erase and cannot write its data afterwards.